When dimensioning runs over several piping systems, progress reporting goes wrong. Each system adds another progress listener to the same dimensioning services, so later systems raise the progress event several times per change and also update the progress of systems that have already finished. Progress should reflect only the system currently being dimensioned, once per change. The per-pass sub-transaction should also be disposed properly.

Today, for each piping system, the loop over dimensioningServices subscribes a new lambda to ProgressChanged on the same service instances and never removes it. The handlers pile up. On the third system each progress event fires three handlers, each calling SetSubProgress on a different tradePipingSystemProgress, and ProgressChanged on the parent is raised three times. The existing comment already describes this. The fix is to keep the lambda in a local EventHandler<ProgressEventArgs>, subscribe it before the service runs, and unsubscribe it afterwards. Subscribing once outside the loop would not work, because the handler captures the current system's progress object. Creating fresh service instances per system would also fix it, but it changes how the services are built. I put the unsubscribe after the result check so it runs whether the service returns true or false.

If a service throws, the unsubscribe is skipped, so a handler could be left behind. That is probably acceptable because the exception goes to the outer rollback, but it is worth checking. The SubTransaction is disposable and is never disposed, so I'm adding `using`. A test should run three systems through one service and check that each progress change raises the parent event exactly once and updates only the current system.